The page-first extension forms in this services class stop at ShowErrorDialog for a response. Callers that want to show an exception, open the ticket page, open the force-update page, pop back to a page type, or pop up the unexpected-error dialog must call the static NavigationUtils or ErrorUtils helpers directly. Code written in the page-first style (for example the new NDID flow) needs these calls available the same way.

Today this static class gives only one page-first extension, ShowErrorDialog(this Page, response), and it just forwards to ErrorUtils.ShowErrorDialog. The other common helpers have no extension form. These are the exception overload of ShowErrorDialog, NavigationUtils.GoToTicketPage (both the RefNoType? and the int? overloads), GoToForceUpdateAppPage, PopToPage<T> and ErrorUtils.PopupUnexcpectedError (with a BaseEntity or an optional string). Because of that, code like the new NDIDUtils mixes two calling styles. I will add thin one-line forwarders. Each one keeps the parameter types and the return type of the helper it calls, so behaviour stays in NavigationUtils and ErrorUtils and nothing is duplicated. PopToPage extends INavigation rather than Page, because that is what the static helper takes. It keeps the where T : Page constraint and returns Task<bool>. I keep the existing misspelling "PopupUnexcpectedError" so that the name matches the static helper.

The overloads need care. With both RefNoType? and int? versions of GoToTicketPage, a call with a literal null would be ambiguous. The same risk applies to PopupUnexcpectedError: passing null to the BaseEntity overload or to the string overload is ambiguous, though a call with no argument picks the string overload through its default. A test should show that each extension forwards its arguments unchanged, and that existing callers of the static forms still compile.